Picking an option in the reg421–reg440 lists can change two different bytes of the programming buffer. It depends on whether the user presses Enter or just changes the selection, and nothing says which byte the device reads. For each register, the Enter path reads its attribute row 175 entries below the row the selection-change path uses, so one choice lands in two places. One of those places is probably another register's byte. Both paths should store the chosen index in the same single slot for each register, so that what is sent matches what the user picked.

Each of the twenty combo boxes, reg421 through reg440, has two handlers. The KeyPress handler, on Enter, moves focus to the next box (reg440 wraps back to comboBox_reg301). It then sets indice_do_atributo to a base and writes the selected index as a byte to programacao_reg at registro_atributo[base + 2] + 1. The SelectedIndexChanged handler does the same write with its own base. The KeyPress bases run from 1780 for reg421 to 1875 for reg440, five apart. The SelectedIndexChanged bases run from 1955 to 2050. The doc comments already say this outright: "reads the row at 1955, not the 1780 used on Enter". They add that both writes only agree if registro_atributo holds the same value at 1957 and 1782.

That coincidence is the bug. Nothing in these handlers guarantees those two attribute entries match. If they differ, a single selection writes to two buffer positions, and at least one of them is probably wrong. The gap is exactly 175 for every register in the chain. The other register chains show the same split: reg301 uses 1180 against 1355, reg341 uses 1380 and reg381 uses 1580 against 1755. So this is one systematic offset, not a scattering of typos.

I could move either side. I am aligning the KeyPress bases to the SelectedIndexChanged ones, giving 1955 + 5 × (N − 421) for register N. That is the convention the reg301–reg340 chain documents for its SelectedIndexChanged handlers, and those handlers run on every index change, including mouse picks. They are probably the path most users actually hit, so their slots are likely the ones the device layout was built around. Keeping them fixed means only the Enter path changes its target. I will still check registro_atributo around 1955–2050 to confirm those rows really describe reg421–reg440. I am not moving the SelectedIndexChanged handlers down to 1780, because that would make this chain disagree with the base scheme the other chains are moving to.

The edge cases stay as they are. A SelectedIndex of -1 is still skipped, so nothing gets cast and stored. The byte cast still keeps only the low eight bits, so an index over 255 would wrap. Any key other than Enter still forces SelectedIndex to 1. That reset fires SelectedIndexChanged, which now writes to the same slot Enter would, instead of to a second one. Once these handlers are fixed, the reset no longer leaves a stray byte behind in a slot other than the Enter slot.

Beyond the twenty constants, the comments have to change too. The header comment on reg421 gives the range as 1780 to 1875, each KeyPress summary names its row, and the SelectedIndexChanged summaries currently warn about the mismatch. Those warnings should now say both paths use the same row. The same shift of 175 is needed in the reg301–reg340, reg341-onward and reg381-onward handlers so that the whole form follows one rule. I should also look for any other code that reads programacao_reg using the old 1780-range rows.

A test should set up registro_atributo with distinct values at each base + 2 for 1780–1875 and for 1955–2050. For each register N from 421 to 440, it selects an index and fires Enter, then fires a selection change. It should assert that both write only programacao_reg[registro_atributo[1955 + 5 × (N − 421) + 2] + 1], and that the byte at the old 1780-row slot stays untouched. It should also check that -1 writes nothing.